Every test class (Cmd008bTests, MisPntTests, MisMapTests) carries its own copy of the active-drawing accessor and the prompt-answering job runner, and MisPnt and MisMap each set up the SurveyPoint symbol block their own way. The copies can drift apart and must be edited in several places. The test classes should share one version of each.

Today Cmd008bTests has private Db() and RunJob helpers. Db() returns the MdiActiveDocument's database. RunJob feeds the lines to Console.In, captures Console.Out, and restores the old output in a Finally block. MisPntTests and MisMapTests have the same code word for word. MisMap also has a PntBlock sub, and MisPnt builds the same symbol inline. I'm moving these into one Friend module in the test project, with Db, RunJob and DefinePointBlock. Because a module's members are visible everywhere in the assembly, the existing calls resolve without qualification and no Db or RunJob call site has to change. A shared base class would also work, but it would add inheritance to classes that don't otherwise need it.

Cmd008bTests only loses its two copies. Its AddPline and other helpers that call Db keep working unchanged. MoreJobsTests still has its own private Db. That is probably harmless, because the class member shadows the module one, but I should check that it doesn't cause an ambiguity warning. The tests that pass now should still pass unchanged. In particular, defining the point block twice must stay a no-op because of the Has check.